Code that shows a transition through `root.Transitions.Show()` has no tested way to wait, inside a coroutine, until that transition has fully faded out after its lock is released. Callers should be able to `yield return` the lock's `WaitForFadeOut()` and resume only once the fade-out completes. It must not resume early while the lock is held. It must also not stall when the fallback transition destroys itself.

The existing fallback-transition test checks a sequence. After `Play(2)` the state is `FadedIn` and the event system is disabled. After `Release()` and a final `Play(1)`, `FadedOut` is true, the `SetOnFadedOut` callback has fired, the `SAUIDefaultTransition` has been destroyed, and input is back. Nothing covers coroutine-based waiting, which is how most Unity callers would sequence work after a loading screen. I want this test to pin that `loading.WaitForFadeOut()` gives back a `Coroutine` that another coroutine can yield on.

`StartCoroutine` needs a host, so I use a small private `MonoBehaviour` on its own GameObject. It yields the returned coroutine and then sets a `Done` flag. I assert `Done` is false while the lock is still held, and true at the same point where `fadedOut` is true and the transition is gone. The second assertion matters. If the wait is hosted on the transition object, that object's destruction could probably stop the inner coroutine, and the outer coroutine would never resume. Checking `Done` after the destroy catches that.